The update routine sets DataChanged and clears the memory cache in two places, once on success and again in the catch block. This duplicated post-update logic can drift apart. It should be written once, with identical behaviour on success and on failure.

Right now the try block in Update sets args.Success to true, copies DataUpdated into args.DataChanged, and calls DataManager.ClearMemoryCache when DataUpdated is true. The catch block logs the exception, repeats the same DataChanged assignment, sets Success to false, and then repeats the cache clear. The repetition is there because an exception skips the remaining tables but leaves the tables already updated with their new data. Those tables still have to be reported and the cache still has to be dropped. Keeping two copies invites someone to edit one and forget the other.

I'll move the DataChanged assignment and the conditional cache clear after the try/catch, just before UpdateFinished is raised. I'll update the catch comment so it refers to that code below. I'm not using a finally block, because the code already runs sequentially after the catch, and the handler call and the reset of IsUpdating should stay in their current order. Success still comes from each branch. A test should check that a failure partway through still gives Success false, DataChanged true, and a cleared cache.